Prerecognize on DRAROVEL_FileTAB returns a bare Int32, so callers compare it against an unrelated enum (DRAROVEL_FileTABType.Raster) and nothing checks that the values line up. The result should be strongly typed as the prerecognition kind, so comparisons are type-checked and the meaning is clear.

Today Prerecognize initializes nResult from RecognizedType. It returns it early when GisDefs.SafeFileExists reports the file missing, and otherwise returns it after tokenizing. The signature is Int32, and at least one caller tests the result against DRAROVEL_FileTABType.Raster. That only works through an implicit numeric match, and it hides which set of values the method actually produces. I'll change the return type to DRAROVEL_FileTABPrerecognition and cast nResult at both return points. I'm not converting nResult itself or RecognizedType, because the tokenizing body probably assigns integer values throughout, and a cast at the exits keeps that body untouched.

The caller that checks for Raster has to compare against DRAROVEL_FileTABPrerecognition.Raster. Every other call site of Prerecognize still needs a look, because any that treat the result as an integer will now fail to compile. I also need to confirm that the enum's numeric values match what the body assigns. A test should check both the missing-file path, which returns the RecognizedType default, and a raster TAB file, which returns Raster.